Several test classes (the lobby, shop, community and rank suites) each build their own copy of the shared common message box: the "CommonPanel"-tagged holder, the box with its button layout, its button-less layout and its input; some also keep helpers that read the shown text or press OK. The copies have drifted in small ways: where the component is attached, whether buttons carry colliders, what type is returned. I want one fixture that every suite uses, built the way the scene holds it, so a change to the box needs one fix and the suites test the same thing.

This test class has its own static builder, MsgBox, for the box. It makes a "CommonPanel" object tagged "CommonPanel" under the UI root and a "CommonMessageBox" child with the CommonMessageBox component attached at creation. Under that it puts an "MBMessageBox" layout with a "Message" label and three CommonMessageBoxBtn buttons, each with parentControl set to the box and IsOk true except on "MBCancleButton". It also adds an "EmptyMessageBox" with its own label and an "Input" carrying a UIInput. Its Shown(box, layout) returns the layout's message text while it is active in the hierarchy, and null otherwise. Tests that press OK find "MBMessageBox/MBOkButton" and click it by hand.

The shop, community and rank suites each keep their own version. The shop one attaches CommonMessageBox last, after the children exist, and has a Shown that picks the layout from MsgType and a TapOk. The community and rank ones return a GameObject, give each button a BoxCollider, and leave the input without a label. They make it unclear which shape is the real one, and a change to CommonMessageBox would have to be repeated four times.

My plan is to move one builder, the two Shown overloads and TapOk into TestBase as protected statics, and point every suite at them. The builder takes the parent so each caller keeps its own root: this class passes the UI root, the shop passes its "UI Root", and community and rank pass a fresh UICamera object. It returns the CommonMessageBox component rather than the GameObject, because the tests mostly want the component, and the rank suite only has to switch to box.gameObject.activeSelf. I will follow the shop version and attach the component after the children. That probably matches how the prefab comes up, with its parts already in place when the box initialises, though I should check what CommonMessageBox reads on startup. One parameterised builder is better than keeping this class's copy and deleting the others, because the shape of the box belongs to the test base and not to the lobby.

In this class the change is small. MsgBox and the local Shown go away. The callers use the shared builder, and the two places that click the OK button by path call TapOk. Shown(box, "MBMessageBox") keeps its meaning, since the shared overload keeps the activeInHierarchy check. The community suite's box.transform.parent.parent still reaches the UI root, because the box still sits under CommonPanel under the given parent.

There are a few edge cases. The shared builder gives buttons no BoxCollider. UICamera.Click probably does not need one, since the lobby and shop copies already give their buttons none, but that is worth confirming for the community and rank flows. The shop's old Shown used NGUITools.GetActive while the shared one uses activeInHierarchy. Those should agree for a box under an active root, but the shop assertions that expect null deserve a look. The rank test's second star tap asserts that the box stays hidden, and that check must still read the component's GameObject.

The existing tests are the check, and they should pass unchanged in what they assert. J09 still has to see each button answer the box's callback. The lobby ticket test still has to show message 14 and, after OK, close the box and open the store on the star tab. The setup test's logout still has to show MSG_LogOut and load "LoginScene" after OK. The community invite and rank star flows still have to show their prompts and act on OK, and NoExceptions has to hold throughout.